Two property-changed callbacks in BundlesSpectraView, the one for the abscissa info and the one for the color provider, cast the bindable into a local variable used only once and then call the update routine. Make them simpler and more direct without changing behaviour.

Right now OnAbscissaInfoPropertyChanged casts the bindable to BundlesSpectraView, stores it in a local named bundlesSpectrumView, and passes that local to UpdateAbscissaAndResetSpectra. OnColorProviderPropertyChanged does the same before calling UpdateColors. The local adds nothing. Its name even says "Spectrum" while the type says "Spectra", which is a small inconsistency. Passing the cast straight into each call makes each handler a single statement. The behaviour is identical. If the cast fails it still throws InvalidCastException, and it still does so before the update method runs. oldValue and newValue remain unused, as before.

I could also switch to pattern matching with an early return. That would silently change how a wrong bindable type is handled, so I keep the hard cast. Other handlers in the file that follow the same local-variable pattern probably deserve the same treatment and need a look, but I keep this edit to these two. No new test is needed because nothing observable changes. Existing tests should show that setting the abscissa info still resets the spectra and that setting the color provider still updates the colors.